Several back-office response types in the billing client carry almost none of the fields the back office actually sends. Settlement documents, last-document dates, pending values, structured current-account extracts and document series lose data such as document ids, series, dates, pending amounts and header balances when they are read or sent. The tests cannot show this because they only count returned items. I want these fields kept when documents are read and when they are sent back. I also want tests that prove specific values make the round trip, so losing one is caught.

Right now the client tests fill the fake back office with nearly empty objects. For several of them they only check the shape of the result: Assert.Single on GetContaCorrente and DaUltimaDataDocumento, one id on ValorPendente, and TipoDocumento on RecuperaAUL_FaturaRecibo. That is all they can do, because types like ContaCorrenteEstruturadaV2 and DataUltimoDocumento have no properties to check. A reply with real data and a reply of empty objects look the same to these tests, so a dropped field would go unnoticed.

The cause is the domain classes. The back office returns richer documents than these classes describe, and the JSON layer silently drops whatever has no property to land in. When the client sends an object back, for example when annulling a receipt, it can only send the fields the class has. The fix belongs in those types. Once they gain the fields, each test should seed a meaningful value and assert that exact value comes out the other end.

One test has to change shape, not just grow. The annul test compares the raw request body against the literal string {"TipoDocumento":"REX"}. When DocumentoLiquidacao gets more members, the serialized body will also hold their default values. An exact string match would then break for a reason unrelated to what the test is about, and I don't want to hard-code a long JSON string with default dates and zeros. So I deserialize pedidos[0].Body back into DocumentoLiquidacao and compare the pair (TipoDocumento, IDdoc). The test should still see "REX" for a receipt created as "RE", which seems to be what AnularRecibo sends. It should also see the receipt id "RE7" carried along unchanged. The test file needs JsonConvert available, so I should check whether the Newtonsoft import is already there.

For the reads, each assertion should pin one new field. I'll seed Saldo 80 on LinhaCabecalho and read it back through the nested header. I'll seed DataDoc 5 March 2024 and compare it with the same dia used for the request. I'll seed Pendente 12.5 next to IdDoc "VP1" and check them together as a tuple. RecuperaAUL_FaturaRecibo should return IDdoc "AUL1". GravaSerieDocumentoVenda should echo Serie "2024" from a series that now also carries TipoDoc. The receipt and pending-series saves keep checking DataInicial.Year, so the existing date coverage stays.

There are a few edge cases. The DateTime comparison depends on how the date's kind survives serialization in the fake back office, so an unspecified-kind date should round-trip equal, but I'll keep an eye on it. 12.5 is exact in binary, so the double compare is safe. Saldo's numeric type still needs a look to make sure comparing against the literal 80 resolves to the overload I expect. The second ValorPendente call is answered from the cache. It still only checks the id, which is fine, but I need the first call's Pendente to be right because that value is what gets cached. ValorPendente is also called with "VP1" twice and must still return a single entry.

The same pattern should apply elsewhere in the suite: receipt series returning a named series, VAT map rows with an actual ValorIva, and simplified clients with a Nif. Those counts become value checks too. InfoDocGerado gets its identifying fields as well. Any code that builds these objects should keep compiling, since all the new members are plain settable properties with parameterless constructors still present.